The Preferences window in EZConfig opens as an empty dialog. It has no controls, no title and no way to close it with OK or Cancel. Users therefore cannot set whether there is a delay before an image capture, how many seconds that delay lasts, or which file format captures are saved in. These settings already exist in the application, so the dialog should show their current values and let the user change them. OK should store the new values and Cancel should discard them, the way a normal modal preferences dialog behaves.

Right now frmPreferences is a Form subclass with an empty body. Showing it gives a blank, resizable window that is not tied to anything. The application window already holds the relevant state as static fields: m_bIsImageDelayOn, m_nImageDelay and m_iFileFormat. Nothing the user can reach edits them, and that is the gap. I need to check whether other code, such as a persisted settings store, also writes these fields. If it does, this dialog has to stay in step with it.

I'll build the controls in code inside the constructor rather than in a designer file. The form is small and its class body is empty, so a few controls with fixed Bounds fit the file better than adding InitializeComponent machinery. The dialog gets a checkbox for the delay toggle, a NumericUpDown for the seconds, a label, and a read-only combo box (DropDownList) with the file format names. Each control starts from the current static value. The OK button's Click handler writes the values back to the statics. OK and Cancel carry their DialogResult values and are registered as AcceptButton and CancelButton, so Enter and Esc work and ShowDialog closes the dialog on its own. The form uses FixedDialog with no minimize or maximize buttons, is centred on its parent, and has the title "Preferences".

There are a few edge cases. The NumericUpDown has Maximum 60 and a default minimum of 0, and assigning Value throws if m_nImageDelay is outside that range. The combo box has nine entries, and setting SelectedIndex throws if m_iFileFormat is not between -1 and 8. I need to confirm that the order of the format names matches how m_iFileFormat is read elsewhere. That mapping is probably what decides the capture file type. Because values are written only in the OK handler, Cancel or closing the window leaves the statics untouched.

A test should open the dialog, check that the controls reflect the current statics, and change them. It should then confirm that OK writes the new delay flag, delay value and format index, and that Cancel leaves all three unchanged.